In the GL view, reference and query molecule bars come out the wrong length: the start lands in the right place, but the end does not match where the map actually ends on the canvas. Bars should span exactly their map length at the current scale. Separately, when there is no query, building the query molecules should stop cleanly instead of carrying on.

The start of each GL molecule comes from normalized(), which divides by ActualWidth. The width that is added to get NormalizedEndPosition divides by noMarginCanvasWidthPxl instead. Whenever those two widths differ, a bar's end drifts away from its true end, and the drift grows with map length. This happens in two places: the selected reference molecule and the query molecule setup from qVm. I'll make the width divide by ActualWidth in both, so start and width share one scale. Changing normalized() to use the no-margin width would instead move every start position. I'll also update the comment, which currently documents the mismatch.

In the molecule-building method, qry.GLMolecules is only assigned when qry is not null, but execution then falls through into the match-group grouping. That code probably relies on qry, so I'll return early when qry is null. It's worth checking that nothing after that point should run without a query.

A test should pin the width down: 50,000 bp at 0.01 px/bp with ActualWidth 1000 gives 1.0. It should also check that NormalizedEndPosition matches normalized() applied to the map's right edge. A zero ActualWidth still needs a look.